In the equipment tab's refresh logic, the locals that hold the ship's maximum shield, energy, fuel and armor are named as if they held current values. They sit right next to the real current values read from MainDataModel.PlayerShip.ShipCurrentValues, so code like "currentFuel > CurrentFuel" reads as nonsense and invites mistakes. The EquipItem parameter is likewise called currentSelectedSlot even though it is an item. Names should say what the values really are, so the progress bars and the refuel/repair button conditions are easy to read and check. Behaviour must not change.

In the refresh block that runs when neither an item nor a ship is being picked, I compute four values with StaticValues.GetMaxShield, GetMaxEnergy, GetMaxFuel and GetMaxArmor (the last one also takes _shipType). I store them in currentShield, currentEnergy, currentFuel and currentArmor. Each one is then passed to SetNewValueText together with the matching field of ShipCurrentValues. So two different things are both called "current": one is a capacity and the other is what the ship actually has right now. The CPU line just below already uses maxCPU, so this part of the method is also not consistent with itself.

The confusion matters most further down. The refuel and repair buttons turn on when currentFuel is greater than ShipCurrentValues.CurrentFuel, and when currentArmor is greater than ShipCurrentValues.CurrentArmor. Read as written, that looks like comparing a value with itself. It only makes sense once you know the local is the maximum. I want the names to say this directly: maxShield, maxEnergy, maxFuel, maxArmor. Then "maxFuel > CurrentFuel" plainly means "the tank is not full". The error-colour checks read better too: they fire when the maximum is zero, meaning no battery, tank or armor at all. They do not fire when the current amount is zero, and the old names hid that difference.

I considered reading the maxima straight from StaticValues at each use instead of keeping locals. I decided against it. It would call GetMaxFuel and GetMaxArmor three times each, and it would spread the equipment lookup across the method for no gain. A plain rename keeps the structure and the number of calls exactly as they are. It also lines the names up with the existing maxCPU.

EquipItem has the same kind of problem. Its parameter is a CommonItem, and the method uses its ItemName to build the Item for ItemFromStorageToEquip, stores it in _newItem, or looks up a ship in ShipStatic by that name. Calling it currentSelectedSlot suggests a slot object, when slot details such as _selectedSlotSize come from fields instead. I will rename it to selectedItem and update every use inside the method: the null check, the Name assignment, the _newItem assignment and the FirstOrDefault predicate.

These are all local names, so nothing outside the method can depend on them, and no other file needs to change. The one thing to watch is missing a use site. In the refresh block, the later button conditions must switch to the new names as well, or the code will not compile. One more point: the null check only guards the first branch. The ship branch still reads selectedItem.ItemName without checking for null. That is how it behaves today, and I am not changing it here.

There is no behaviour to test in the usual sense. The check is that the project compiles and the tab works as before. With the ship docked, fuel below the maximum and the UI not in a selecting state, the refuel button turns on. With full armor, repair stays off. With no battery or fuel module fitted, those bars turn orange. Equipping from storage, equipping while not docked, and choosing a ship all take the same paths they took before.